The account client spells out the full namespace for streams (System.IO.Stream, System.IO.MemoryStream) in its request and response helpers. This is noisy and inconsistent with the rest of the file. I want the same short type names used elsewhere, with no change in behaviour.

Today the request path writes the serialized JSON body through a System.IO.Stream taken from request.GetRequestStream(), then clears the byte copy with Array.Clear. ResponseText reads the response through a System.IO.Stream into a System.IO.MemoryStream, using an 8192-byte buffer, after rejecting a ContentLength above MaximumResponseBytes. None of that logic needs to change. The only issue is readability: the fully qualified names make already dense lines harder to scan. The same tidy-up is happening in the launch and token-store code, which is where Path.Combine and CryptographicException lose their qualifiers.

I am only shortening the stream types. The System.Net.HttpWebResponse parameter stays as it is for now. The short names only compile if the file imports System.IO, so I need to check the using directives and add it if it is missing. A name clash with another Stream or MemoryStream type is unlikely, but I should still check. No new test is needed. The existing request and response tests should still pass, including the oversize-response rejection and the request body being written and then cleared.